When I open a friend's profile and the friend has no union, the union button shows the "union" image, but tapping it does not request a union. The button for the no-union case should send the union request to the server, like the other union states do.

In HomeEspecialistaAmigo, the no-union else branch only swaps the sprite on child 4 of panel 4 to "union". The sibling branch renames the same button to "bKenduUnion", so the click handler probably dispatches on the button's name. Here the name stays as it was, either from the prefab or from the last friend viewed. That means OnClick probably can't tell that this is a "request union" tap, and it may even act on a leftover "bKenduUnion". The simplest fix that fits the pattern already in this method is to set the name to "bUnion" in that branch. I want to check that OnClick actually has a "bUnion" case that sends eskaeraUnion.

Since this panel is reused across friends, setting the name in every branch matters, and this one was the gap. The test opens friend 7 first and gets "bKenduUnion", then opens friend 2 and asserts "bUnion". Clicking the button should then hit lagun_egoera_Union with codUsuario=1 and codAmigo=2, and the response should contain eskaeraUnion.